The table item view models declare their ItemChanged events and OnItemChanged methods with the fully qualified System.EventArgs<T> form, which is inconsistent and noisy. The generic event args type should be referenced by its short name EventArgs<T>, the same way across all the default table item view models.

Right now DefaultTableItemTakeDownAuxiliaryViewModel spells out System.EventArgs<TableItemRefTakeDownAuxiliaryProperties> both on the ItemChanged event and on the protected virtual OnItemChanged parameter. The same pattern appears in the sibling view models: carriage speed, yarn, sintral print, stitch density, row range mark, single pattern group, take-down main and yarn measure wheel. I want the short EventArgs<T> name everywhere. The type itself does not change, so subscribers, overrides and the synchronous raise logic in OnItemChanged stay exactly as they are.

The short name only resolves if the file already imports the namespace that declares EventArgs<T>, probably System, and if nothing else in scope brings in a different type called EventArgs with one generic parameter. I still need to check the using directives in each file. The resulting signatures must be identical to the current ones. A plain build is the real test. A derived class that overrides OnItemChanged, and a handler attached to ItemChanged, should both still compile and receive the same argument type.